The command-line base class spells the built-in "log" switch name as a bare string literal in several places. These spellings can drift apart from each other or from other code that refers to the same switch. The name should be defined once and used everywhere, with no change in behaviour.

Right now the constructor checks `_model.GetParameterInfo("log")` and, when the derived model has not already defined that switch, registers it with `AddParameter("log", ParameterOccurrence.Arbitrary, ...)`. `Initialize` then reads the value back through `_parameters.ContainsKey("log")` and `_parameters["log"]` to set `LogFile`. That is four copies of the same literal. A typo in the `AddParameter` or `ContainsKey` call would fail quietly: the switch would be registered under one name and looked up under another, so `LogFile` would never be set.

I'll use the shared constant `CommandLineParamenterConstants.Log` at all four sites instead of adding a private field here, because other code can then refer to the same name. The misspelling "Paramenter" in the class name is probably a concern for its owner and not for this edit. The constant must keep the value "log", or a user passing the switch would stop matching. Any other place that still spells "log" directly needs a look. A test should check that a log argument still sets `LogFile`, and that a derived model which already defines "log" does not get it added a second time.